Several test classes (the sales documents, the sales screen, the sales book with electronic invoicing, and the cash closing) reach the shared test server through a static alias called S. In tests full of SQL setup and assertions, a single letter does not say what it is, so a reader has to scroll to the top of each class to learn that every S.Ejecutar or S.Filas call goes to the harness server. The alias should carry the server's own name in every one of these classes, so the tests read plainly and the same way. Test behaviour must stay exactly as it is.

Each of these test classes declares a static expression-bodied property, S, of type Servidor.Servidor, returning Arnes.Servidor. Everything that touches the database in the tests goes through it, except the NUM_FACT reads that use SQLiteCommand directly. That covers seeding productos and clientes in the constructor, filling temporal with lines, renaming temporal_resto to force a failure, and reading back stock, ventas or pedidos_en_linea with Filas. The small helpers Venta and Ventas_ wrap S.Filas with the test user. Nothing about the alias is wrong at run time. The only problem is readability: a one-letter name hides what it is.

I want to rename the property to Servidor and not to something like Srv or Server. That matches the harness member it forwards to, Arnes.Servidor, and the type it returns. A reader who sees Servidor.Ejecutar then knows at once it is the test server. The other option the code suggests is to drop the alias and write Arnes.Servidor at every call site. That would make the many setup and assertion lines longer and add noise to each one. The property exists so that call sites can stay short, so keeping it and only fixing its name is the lighter change.

The naming needs care, because Servidor is also the namespace that holds the Servidor and ServicioFE types. C# handles this in a predictable way. Where a type is expected, as in the property's declared type Servidor.Servidor, in typeof(Servidor.Servidor) in CierreTests, and in new Servidor.ServicioFE(...) and the field type Servidor.ServicioFE in LibroVentasTests, lookup considers only namespaces and types. So those still resolve to the namespace. In expression position, Servidor.Ejecutar and Servidor.Filas find the class member first and call through the property, as S did. VentasTests already has a static member named Global that shares the name of a type, so the project accepts this pattern. One corner I should still check is whether Servidor.Servidor declares any static members named Ejecutar or Filas. If it does, the rule that lets a member share its type's name could make a call ambiguous or bind it to the static member. I expect both to be instance methods, and a clean build will confirm it.

The rename has to reach every use, not only the declaration. In DocumentosTests that means the constructor seeding, the Venta helper, every stock and cargado assertion, the ALTER TABLE statements inside the try/finally, and the pedidos setup. The same applies to the sibling classes that declare the same alias. In VentasTests, that includes Ventas_ and the seeding of vendedores and clientes. In LibroVentasTests, it includes the lazily created ServicioFE and the Venta property. In CierreTests, it includes the reflection helper Llamar, which passes the server as the Invoke target. Doing them all together keeps the convention the same across the test project. A stray S would not compile, so the compiler will catch anything I miss.

No SQL text, parameter, expected string or control flow changes. The try/finally that restores temporal_resto keeps its shape. The expected stock values, invoice numbers and totals stay as they are.

No new test is needed, since behaviour does not move. The existing suites are the check. They should compile without ambiguity errors and pass unchanged. That confirms every former S call still reaches Arnes.Servidor and that the type references, typeof and the ServicioFE construction, still resolve to the namespace and not to the property.